On the guild war battle grid, a player standing at the left or right edge of a row is treated as being next to enemy cells at the opposite edge of the neighbouring row. The check for adjacent enemies only adds or subtracts grid offsets, so stepping left from the leftmost column (or right from the rightmost) wraps onto the far side of the map. Edge cells should only count real neighbours. The comments in the move-lock skip flow also wrongly describe the death and start times as minutes when they are seconds, which misleads anyone touching the reborn cost.

The enemy-neighbour check takes `dataSource.Position` and builds eight candidate cells from fixed offsets on the 13-wide grid: ±1 for left and right, ±13 for up and down, and ±12 and ±14 for the diagonals. Each candidate is tested only with `IsValidCellId(id, true)`, and then `battleData.Tiles[id].NumOfForces > 0 && IsEnemyCell(id)` decides whether an enemy is adjacent. `IsValidCellId` can only tell whether an index falls on the board. It cannot tell that `pos - 1` from the first column of a row is actually the last cell of the row above, or that `pos + 14` from the last column lands on the first cell two rows down. So edge positions pick up enemies from the opposite side of the map.

The cause is that the check never looks at columns. I plan to compute the column once with `GetCol(pos)` and gate every move that has a horizontal part. Left, leftTop and leftBot need the cell not to be in the leftmost column. Right, rightTop and rightBot need it not to be in the rightmost column. Judging by the width, `GetCol` probably returns a column centred on zero, running from -6 to 6. I still need to confirm that against its definition before relying on `c > -6` and `c < 6`. The straight up and down neighbours change rows but not columns, so they keep only the validity check. Putting the column test in front of `IsValidCellId` also skips the index lookup for moves that cannot be real.

I could instead make `IsValidCellId` aware of where a step starts. But it receives only the target id and a flag, not where the step starts, and is probably called from other places, such as `CanMoveToCell`, so changing its meaning there is riskier. A local column guard fixes this check without changing anything else. If movement checks elsewhere have the same wrap, they deserve a separate look rather than being changed silently here.

The skip dialog under the move lock also needs attention. Its comments call `DiedAt` and `StartAt` minute counts and give a worked example in unnamed units. The value passed to `LMC_CostRebornCash` is actually the difference between two second timestamps, which is how `GuildWarSkipMoveUI` treats it. I will correct both comments so they say seconds. I am not changing the arithmetic or the local name `numMin`, because that would change cost behaviour, and this change is only about the descriptions.

A test should place a unit in each edge column with an enemy on the wrapped-around cell and confirm it is no longer reported as adjacent. It should cover all six horizontal and diagonal directions. It should also confirm that real neighbours still register, both from interior cells and from edge cells in the directions that stay on the board. The corner cells are worth a specific case, since there the row checks from `IsValidCellId` and the column checks both apply.